Nothing currently guards the shipped levels against a design mistake: a gem sitting in the undertile layer at the same spot as a glass block, hidden under the glass. Every shipped level should be checked automatically so that no such overlap can ship unnoticed.

Levels are reached through TestGame.Main.LevelManager.GameDataOfDisplayLevel, and each one's BlockData exposes a GlassLayer and an UndertileLayer. Each entry carries its position as BlockData.Index. Nothing today compares these two layers. A gem put under glass would probably be unreachable or confusing to the player, and only playing through the level would reveal it. I want a data-level check that covers every shipped level without needing a new rule in the runtime.

The simplest approach is a new Fact test that builds a TestGame, loops over display levels 1 to 34 inclusive, and for each glass block asserts that no undertile entry has an equal Index. I use Assert.DoesNotContain with a predicate so that a failure points at the offending collection. The upper bound of 34 is hardcoded. It will need updating when levels are added, unless the level manager can report its count, which still needs a look. Index equality has to compare by value, which I assume the Index type's Equals does.